When a form is larger than the screen, the helper that should shrink it to fit never resizes that form. The clamped size, which still respects the form's MinimumSize, is applied to some other object instead. Oversized forms should be resized to fit.

The helper receives a `form` and computes a clamped width, raised to `form.MinimumSize.Width` when needed, and a clamped height, raised to `form.MinimumSize.Height`. It then writes the result to a bare `Size`. That resolves to the enclosing class's own Size property, probably the hosting control or form, not the one passed in. So the target keeps its oversized dimensions while something else gets resized. The fix is to assign to `form.Size` in both the width and height branches.

There is a side effect on ordering. The height branch builds its size from `form.Width`, so it now picks up the width that was just clamped instead of the stale original. That is what I want. The same copy-and-paste mistake exists in many other files in the `Ekonomi` namespace, so each copy needs the same one-word fix. A test should pass in a form taller and wider than the limits and check three things: `form.Size` shrinks, it never drops below MinimumSize, and the host object's size is unchanged.